The sales tax total report probably misstates the net amount for a day that has orders with per-line discounts. The report's NetAmount should equal each order's amount after its line discounts, so that tax figures agree with what customers actually paid.

The REP_SalesTaxTotal query probably builds NetAmount from item prices or from header fields that leave out line-level discounts. A check with 1.00 off each noodle should add 16.00 to the day's net, but it probably adds the undiscounted total instead. The same mismatch seems to reach the audit order details, the void slip subtotal and the cashier-out discount data. So the fix likely belongs in how these reports take the amount of a closed sale, not in one report alone. Which sale tables carry the discount still needs checking.

For the test I reuse SalesTests.ClosedWithLineDiscount, which opens check 61014, sets DC_AMT = 1 on its lines and the header AMT to 16, then closes it. Other sales may already exist today, so I record NetAmount before and after and assert that it rises by exactly 16. NetAmount can come back as DBNull when there are no rows to sum, so I treat a non-decimal value as zero. The SalesTests fixture cleans up afterwards.